In the admin resident directory cell, the tap handler that opens a resident's messaging thread uses meaningless local names. The tapped resident Id is called args3, and the navigation page built for the detail pane is called sdf. The notification-sending code on another page has the same kind of problem. This makes the logic hard to read and review. I want these locals given descriptive names, with no change in behaviour.

PrepareResidents converts the tap parameter to an int. A value of -1 means the select-all row; any other value is a resident Id. For a resident, the handler clears the group selection and records oldItem and SelectedResidentId. It then wraps an AdminMessagingPage in a NavigationPage, points App.Navigation at that page's Navigation, sets it as the Detail of the FlyoutPage found six Parents up, sets IsPresented to false, and sets BarBackgroundColor from Constant.BaseColor. The locals args3 and sdf say nothing about what they hold, so I'm renaming them to residentId and page. On the notification page, ssid holds the GenericWrapper<string> returned by the iOS and Android PostWithGenericWrapper calls, so resultNotification describes it better.

This is a pure rename. Every use of each local is inside the method or block I'm editing, so no other code depends on the names. I'm deliberately leaving the long Parent chain and the cast to FlyoutPage alone, along with the ordering of the assignments. Restructuring them would change behaviour or risk it, and that doesn't belong in a readability pass. Nothing new needs testing. Existing behaviour should still hold: tapping a resident opens their thread with the base bar color, and tapping the -1 row takes the select-all path.